The play sessions list goes stale. A session that was just added shows up under today without its players and location until the app is restarted. A session logged with "Log play" from a game's detail page may not show up in the list at all. Changing the time on an existing session also needs to survive a restart. The list should show every saved session right away and in full, and an edited note and time should both persist. Users rely on this list as their play history, so missing or partial rows look like lost data.

Right now the edit view model saves the PlaySession through UpsertAsync, and that call probably publishes PlaySessionSavedEvent on its own, before the loop that stores the PlaySessionPlayer rows has run. The list's OnPlaySessionSaved handler reloads the row with GetPlaySessionWithPlayersById. Because it runs too early, it finds no players, and the new row ends with "45 minutes" and nothing after it.

The fix I'm choosing is to make the session upsert quiet, which appears to be what the extra argument to UpsertAsync does, and then publish the event myself once the players are stored. The other option the code suggests is to have the list query again after a delay. That would only race the database. The BoardGameGeek import has the same pattern, so it gets the same treatment: it publishes after its player loop, with the event aggregator passed into SyncPlaysFromBoardGameGeek. The import also adds each upserted game to supportingData.BoardGames, probably so plays can resolve games imported in the same run; I should confirm that.

The edge case is a list view model that exists but has never been loaded. OnPlaySessionSaved should simply return when Items is null, because OnNavigatedTo loads every stored session anyway. For a list that was loaded earlier, a session saved from a game's detail page has to arrive through the event. The detail page change in CheckForBackFromAlsoLike is separate: a new page that receives back-from-also-like from its opener's forward navigation must still load its game, so that check also needs Item to be non-null.

The tests need to pin down several things. The added-session row must carry "Ann, Bob | Home". After editing the note and picking "20:15" under "PLAYED ON#2", then restarting, the screen must show the time as 20:15:00 next to the saved note, which I'll rename the test to cover. For the detail-page flow, I first log Catan and restart, so a real session list exists. Then I log Azul from its detail page, go back to Sessions, and expect "== Play sessions (2) ==". Because there are now two sessions, the repository check has to select the session by PlayedGameTitle "Azul" rather than call Single() on all sessions.